When an invoice update hits a removed QR code that is not eligible for removal, FaturaUpdate rejects the update. The rejection reports GuncellemeHataSebebi.KarekodZorunluluğu, which describes a different problem, so callers cannot tell what went wrong. The failure should report its real cause.

In the invoice update transaction, the QR check reads rows from kaldirilamayan_qr_kodlar. When that check finds QR codes that cannot be removed, it records detail entries and sets GuncellemeTamamlandi to false. It also sets GuncellemeHatasi to KarekodZorunluluğu. That value reads as "a QR code is required," not "an unsuitable QR code was removed." I will switch it to GuncellemeHataSebebi.UygunOlmayanKaldirilmisKarekod, which I expect to define in the enum. Consumers that branch on this value, such as UI message mapping, probably need a look so the new value gets its own text. A test should pin that an update trying to drop a non-removable QR code returns GuncellemeTamamlandi false with the new reason.

In the same file I am also fully qualifying the command executer lookup as RALSAREL.Data.DependencyController.Build, with the same isReadCommandExecuter: true argument. Many other transactions get the same treatment. The bare DependencyController name is probably ambiguous now that another DependencyController is reachable from these namespaces. Qualifying it keeps resolution pointed at the data-layer controller, and a targeted alias would also work. Behaviour is meant to stay the same.